After a paid revive in domination mode, the remaining hero HP counted at the clear comes out too high. It seems to count the team's full HP once more than a run without a revive. A revived fight should tally remaining HP the same way a fresh one does, so that results stay correct.

Revive clears the three dead-slot flags, resets battleCount to 0 and sets remainedHeroHP to totalHeroHP. The comment explains why: a revive should look like a fresh start, so the next Reset plays the first battle track and DefeatedEnemyNum keeps the fight at the same enemy. The clear, however, adds the heroes' HP to remainedHeroHP. Starting from totalHeroHP therefore probably counts the full team total on top of whatever the heroes actually have left. At the start of a run the value begins at 0, and Revive should match that.

I considered subtracting, or recomputing the value at the clear. Resetting it to 0 is simpler and puts Revive in line with the comment's idea of a fresh start. I still need to check where else remainedHeroHP is read between a revive and a clear, such as any HP bar or defeat check that might expect it non-zero. A test should run a revive and then a clear, and check that remainedHeroHP equals the heroes' summed HP, the same as a run with no revive.